The pipe message code in ReadString, WriteString and the server startup loop carries leftover clutter. It has locals declared up front and overwritten at once, a temporary that only holds a return value, a cast to int that does nothing, and a loop counter declared outside its loop. The same tidy-up runs across the project. It should read cleanly while behaving exactly as it does now, including the framing and the end-of-stream throw.

ReadString starts with a Buffer set to string.Empty and a len set to 0, and both are overwritten before anyone reads them. The length comes from two ReadByte calls as a big-endian prefix. The bytes are read into inBuffer in a loop, decoded with streamEncoding, stored in Buffer and returned. I can declare len where the first ReadByte is assigned and return the decoded string directly. The trap is that the end-of-stream behaviour has to survive: ReadByte returning -1 makes len negative, the byte array allocation throws, and OnConnected counts on that throw to recycle the connection. So I must not add any guard or clamp, or I would change recovery.

In WriteString, assigning UInt16.MaxValue to an int needs no cast because the widening is implicit. The clamp at 65535 and the two prefix bytes stay as they are. In the server startup, Idx is declared before the for loop and used only inside it, so it belongs in the loop header. Nothing here changes control flow, so the existing tests should be enough. A round-trip test over the framing, the truncation to 65535 bytes, and a closed stream still throwing from ReadString would pin down behaviour.